The client's network message handler no longer builds against the current battle code. The battle-type conversion and the stiffness value taken from buff notices no longer match the types the battle side expects. It needs to compile again so the battle rules can be exercised through the client's own classes.

Right now the handler converts data.battleType with a bare (BattleType) cast before calling GameWorld.CreateBattle. It also assigns buff.stiffType straight into actor.FightGameObj.stiff_type. GameFight now declares stiff_type as e_type_stiff, so assigning the raw message field no longer type-checks. The bare BattleType name probably no longer resolves to the type CreateBattle takes; the tests call GameWorld.CreateBattle(Battle.BattleType.General, 0). I qualify it as Battle.BattleType rather than adding a using alias, which keeps the fix local and avoids any clash with a protocol type of the same name. The stiffness value gets an explicit (e_type_stiff) cast instead of changing the message field's type.

The enum casts do not validate anything, so an unknown number from the server passes through unchecked. That matches the current behaviour for battle types. Other call sites that use either name still need a look. A test should create a battle through the handler path, then apply a stiff buff and check that stiff_type, time_stiff and IsStiff follow the notice.